The player script and several others are cluttered with explicit conversions that the compiler already performs: (Vector2) and (Vector3) casts between vector types, and (GameObject) casts on Instantiate results. This noise should be removed so the code reads cleanly, with behaviour unchanged.

In Start and in the dash branch, PlayerScript sets lastPlayerPosition from transform.position with an explicit (Vector2) cast. Unity converts Vector3 to Vector2 implicitly, dropping z, so the cast adds nothing. The same pattern shows up elsewhere. Parallax casts to Vector2 twice, once on the player position and once on WorldToViewportPoint. FastAsteroid wraps Rigidbody2D.velocity, localScale and position in (Vector3). AsteroidSpawn and Collectible cast Instantiate's result to (GameObject). Since the generic Instantiate overload returns the prefab's type, that last cast is probably dead too, assuming toSpawn and scoreText are declared as GameObject.

I'm only dropping casts, so this is purely stylistic. The thing to confirm is that every assignment target has the same type as before. lastPlayerPosition has to be a Vector2 field for its implicit conversion to still drop z. If it were a Vector3, removing the cast would keep the 1.1f z and change traveledDistance. A compile, plus a check that dash distance and parallax offsets are unchanged, is enough.